MainManager exposes many differently named clock getters: GetFrameTimeAfterStart, GetRealTime, GetTickTime, GetCurTimeSec, GetPlayTime, getTime and others. Callers pick among them inconsistently. We want one uniformly named time accessor used everywhere, so that elapsed-time code reads the same clock and stays easy to follow.

The plasma injection loop in PlasmaUpgradeUIControl takes lastUpdateTime from MainManager's GetFrameTimeAfterStart. On each pass while m_myPlasma is above zero and m_bIsCoolTimePressing holds, it reads "now" from the same getter and takes the delta. Other callers do the same kind of before-and-after subtraction through their own getters: GetCurrentBattleTime, GetGameTime, GetTimerSeconds, getUnBiasedRealTime, getTime. The getter names suggest different clocks, and callers reach for whichever one is at hand. I'm moving every caller to a single GetTime so there is one source of elapsed time.

What matters here is that both samples in a delta come from the same getter. Mixing clocks within one loop would give garbage deltas, so I switch lastUpdateTime and now together. Only the delta is used, so the zero point of the clock doesn't matter. Its behaviour under pause or time scaling does matter. Several comments speak of "real time", "game time" or an "unbiased" clock, so I still need to check what GetTime returns and fix any comments that no longer hold. A test should pin down that holding the button still adds plasma at nextLvPlasma / ConstIncreaseTime per second.